Legend items whose mark sits next to the text put the text in the wrong place when the legend is drawn at a scale other than 1:1. The horizontal gap beside the mark should scale with the rest of the layout. Separately, the mark's line properties should be initialized when the item is constructed.

When an item has a mark, the text x position is computed from the item rectangle's Right or Left edge. The code offsets it by the mark width, half of m_LegendData.InflateCellWidth, and twice m_nScaledTextOffset. The text offset is already the scaled value, but the inflate width is the raw, unscaled property. At any non-unit scale the two terms disagree, so the text drifts toward or away from the mark. The fix is to use the scaled counterpart, m_nScaledInflateCellWidth, in both the right-aligned and left-aligned branches. That keeps every term in the same coordinate space. GetMarkWidth probably already returns a scaled width, but I should confirm that.

In the constructor, m_MarkLineProps is never created, while m_LineProps is. I'll create it alongside m_LineProps so that code reading the mark's line settings doesn't hit a null reference. It keeps LineProperties defaults, unlike m_LineProps, whose Width is set to 0. A test should render an item with a mark at a scale other than 1 in both alignments, check the text offset, and check that m_MarkLineProps is non-null after construction.